The game-logic code (league, corps, UI logic, game strategy and related systems) still lives under the old xGame root namespace, while the rest of the project uses selneRo. Consolidate everything under selneRo so namespaces are consistent and UI scripts reference one project root.

LeagueSelectPlayersPanel, an NGUIBasePanel, imports its league, corps, UI-logic and game-strategy types from xGame.GameLogic namespaces. It also aliases LogicUIStringHelper to xGame.GameLogic.UILogic.UIStringHelper, probably to keep it apart from another UIStringHelper. Several of its other imports already come from selneRo.Project, alongside System, UnityEngine and cybeZo. The declaring namespaces are probably being renamed from xGame to selneRo elsewhere, so every using directive that names xGame has to follow, or the file stops compiling.

I'll keep the same sub-namespace paths and only swap the root. That way the alias stays, and so do all type names and call sites. It is a mechanical rename with no behaviour change.

The same edit is needed in every consumer: the other league and corps panels and items, and files using xGame.DataManager.Corps and xGame.RemoteScript. The declarations themselves still need a look. One risk is that selneRo.GameLogic.* could clash with existing selneRo.Project.Assets.Scripts.GameLogic names. The test is a clean compile with no xGame references left anywhere.